The element base class is missing several members that add-in and refactoring code expects to call on any element. There is no way to look up the nearest ancestor matching one type or any of a set of types, no GetDeclaration overload that takes a restore flag, no reference search within a caller-supplied scope, no member that reports whether the element comes from referenced assembly metadata, and no way to get the enclosing member. Callers currently fail to compile or must work around these gaps.

The base element class already has GetParent(type), a params GetParent(types), and IsParentedBy, all built on Ancestor with a predicate. It also has a parameterless GetDeclaration and a FindAllReferences that searches the whole solution, falling back to the element itself as scope. The new members follow the same pattern. GetParent(type, types) checks the single type or membership in the array. GetDeclaration(bool restore) just forwards, because a source tree has nothing to restore. FindAllReferences(scope) uses ReferenceSearcher with the SourceTreeResolver and falls back to the element itself when scope is null. I keep these as thin forwards rather than inventing new behaviour.

InReferencedAssembly is virtual and returns false here. Compact elements read from metadata probably override it, and that still needs a look. ParentMember walks up from _Parent. It stops with null at the first type or namespace, so a member of an outer type is never returned for something inside a nested type. It also skips ILocalDeclaration, because locals implement IMemberElement too, and returning a variable as the "member" would be wrong. Tests should check three things: a lambda or local inside a method yields the method, an element directly inside a type yields null, and GetParent with a mixed type and array finds the nearest match.